When the hearing aids switch to a program that the pair's program list does not hold, the SDK does not handle the program-change notification cleanly. Any caller waiting on the system for that program change can stay blocked until timeout. Such a program should still release the waiter.

In the SDK, the lookup that resolves the active program reads `program.ProgramId` off the result object without a null check, and then searches `ProgramsSdk` with `FirstOrDefault`. For a program id the list does not contain, the lookup yields null. The change handler then reads `ActiveProgram.HasSpatialConfigurator` directly, which probably throws before the waiter is released. I'll guard both spots with null-conditional access and treat a missing program as lacking the spatial configurator, so it falls through to the local reset. I prefer this to rejecting unknown ids up front, because the notification is still a real program change that waiters must see.

The test starts and connects a system, then clears `_ActiveProgram`, as the system does on each connection state short of connected. It sets the aids to program 2 while the list holds only 0 and 1. It notifies the active-program characteristic from every aid after a short delay, then asserts that `system.Lock(5000)` returns true.